The MIDI interaction tests have grown untidy. They contain a test of the DataProc packing helpers, which are framework code and not MIDI behaviour. The connect test decodes every field of the identity and information replies, which duplicates other tests. The missing-file and corrupt-dump failures sit in a separate catch-all test instead of next to the paths they break. The rig also builds its temporary folder by hand, and it leaves the shared resource path pointing outside that folder. I want each test to cover its own layer, without duplicated checks, and I want the rig's files to stay inside its own temporary folder.

Right now MidiRig builds its folder with its own Directory.CreateDirectory call on a GUID-named temp path. FrameworkTests does the same with a different prefix, and the shared helper class has its own copy for Write. I'm giving TestFiles a NewDir(prefix) helper and pointing both the rig and FrameworkTests at it. Temporary folders are then made in one place. TestFiles.Write can take the directory as a parameter instead of inventing a second folder of its own.

The rig sets TextConst.folderServer under Dir, but it never touches TextConst.ResourcePath. Anything the MIDI code resolves through the resource path therefore lands wherever the last test left it. That might be another test's deleted folder, or the real resource location. So the constructor now sets TextConst.ResourcePath to Dir first, before folderServer is built. That keeps every file the rig causes inside a folder that Dispose removes. The field is static and shared, so this still depends on tests that touch TextConst not overlapping. The "Device" collection definition and its DisableParallelization flag currently live in this file. I'm taking them out here, so I need to check where that serialisation is declared now. If it is done elsewhere, for example at assembly level, that is fine. If not, MidiInteractTests could race other tests on TextConst and DeviceProperty. Any other class that still names the "Device" collection needs a look too.

DataProc_PackingsRoundTripAndAgreeWithCoreMessages tests the framework's byte packing against the Core ZoomSysEx and SysExMessage helpers. It has nothing to do with the simulated unit, so it moves into FrameworkTests. That file gains the usings it needs and a local DataProc, replacing the static Dp field here. The moved version can use a smaller set of lengths and values that still cover the boundary cases: empty input, a length of 7, and a negative int. Once it moves, Dp's only users left in this file are in the connect test's field decoding.

In Connect_ReadsIdentityAndInformation_ThenDisconnects I'm dropping the per-field decoding of zdl, ptc, layout and info. That decoding re-tests DataProc and the CommonImp parsing, which the CommonImpTests cover. What matters at this layer is that each of the four replies is the one requested. A single comparison of the command bytes does that: zdl[4], ptc[4] and layout[4] against SupportZdlInformation, SupportPatchInformation and AdvancedPatchDataInformation, and info[6] against FfsInforeadCommand. The id, the version string and the PcMode checks stay as they are.

MissingFileAndCorruptDump_Fail mixes two unrelated failures. The corrupt-dump case belongs with GetPatch. After the good dump is read, it sets Unit.CorruptDumps and expects GetPatch(0, 0, 0) to throw, so the test is renamed to say it returns on a good dump and throws on a bad CRC. The missing-file case belongs with the file-list test, right after the successful multi-block read. Reading "NONE.ZD2" must throw with FileNotFoundException in the message and leave ret at ZFFS_ERR_FILE_NOTFIND. Then the write-back of the shorter list continues. Both failure cases run on a rig that is already connected and has already succeeded, so they also show that one bad reply does not get confused with the good one.

The other helpers in TestFiles lose parameters that nothing uses: Fixed becomes private, and Zd2's package and Zt2Record's version are dropped. Any callers in the test project need to be checked so they still compile.